The print menu code in the record detail panel still calls each document option a "file" (Dosya/dosya). Those values are keys passed on to print and PDF actions, and a null one means the default document. The misleading name makes the code harder to read and suggests the values are file paths. The wanted outcome is that the tuple element and loop variables use a name that says what they hold. Behaviour, menu structure and labels must stay exactly as they are.

The detail panel gets its print options from BelgeServisi.Secenekler as a list of tuples whose first element is named Dosya. YazdirDugmesi then walks that list twice, once to build the PDF items and once to build the "Yazıcıya gönder" submenu. It deconstructs each entry into dosya and etiket. The first value only serves as a document key. It picks the icon, "belge" when null and "pdf" otherwise, and it is captured into a local belge for Gezgin.Yazdir and Gezgin.YaziciyaGonder. Calling it a file misleads readers into thinking a path is involved. The existing comment already calls it a "document key".

I'm renaming the element to Anahtar and the loop variables to anahtar, both in the local declaration inside the panel and in the YazdirDugmesi parameter type. Tuple element names don't affect type identity. So whatever element name BelgeServisi.Secenekler returns, the assignment still compiles, and the change stays inside this file. It would still be worth checking whether that method names its element Dosya, because aligning the name there would help too, but it isn't required. I'm keeping the per-iteration copy into belge, since it gives each click handler its own value. The null check that picks the icon also stays unchanged.

Nothing observable changes. The menu still shows only when belgeler.Count > 0, items still carry the " (PDF)" suffix in the first menu, and the separator and printer submenu are unchanged. A test, if any, would build the panel with several options, including one whose key is null. It would confirm that each PDF item and each printer item passes its own key, with null passed through for the default. It would also confirm the null-key item gets the "belge" icon.